The state code that these UT form controls pass to the error, help and delete dialogs is sliced out of the control's own name. Renaming a control silently changes that code, and a name that is too short throws. The code should stay "UT" whatever the control is called.

Right now this control builds the first argument to valvaNix and frmHelpShow from base.Name.Substring(5, 2). For a name like "BRANOLIO559" that yields "LI", not "UT", going only by position. Any rename shifts what the dialogs get, and a name shorter than seven characters makes Substring throw before the dialog even opens. The comment sitting above the valvaNix call exists only to warn about this fragility. The sibling controls share the same pattern, including in frmMultiEntryDelete and frmZentaNexScratchPad calls, so all of them need the same treatment.

Every one of these forms is a Utah form, so I'll pass the literal "UT" and remove the warning comments. I'm deliberately leaving the second valvaNix argument, base.Name.Substring(5, base.Name.Length - 5), alone. It still depends on the name, and only the state code moves to a constant. A test should confirm that a renamed control still sends "UT" to the error and help dialogs.